The log level tests and the app health tests both edit shared files in the agent home, calterio.conf and standalone_appfilter.xml. Other tests edit these files too. Right now each test snapshots the whole file at the start and writes that snapshot back at the end. If another test changes the file in between, its changes are silently wiped out, which makes test runs flaky and order-dependent. Each test should add its own entries and, when it finishes, remove only those entries.

Today LogLevelTests reads calterio.conf into `saved` in its constructor. Every Write appends the level lines to that snapshot, and Dispose restores the snapshot, or deletes the file if it did not exist. Any change another test makes to the file between construction and Dispose is lost, and each Write also drops such changes. Swapping in a different snapshot point would not help. What works is editing the file's current contents line by line. Write reads the current lines and drops our exact lines: `calterio.log.level=ERROR`, `startup.debug.enabled=false`, and `helper.service.log.level=` followed by one of DEBUG, WARN or ERROR. It then appends the new three only when a level is given. Dispose becomes Write(null), which just strips our lines. Removal matches exact lines only, and the level values go in a small static list so no other setting gets hit. A pre-existing identical line would also be removed, which I accept. After Dispose the file remains, possibly empty, even if it did not exist before. The forced last-write-time bump stays in place so each change still looks newer to the reload.

AppHealthTests has the same problem with standalone_appfilter.xml. The fix there is to load the XML, add our application elements, and in Dispose remove the ones whose name ends with this test's id. The file is deleted only if it did not exist at the start and no elements remain. The tests should still pass when run alongside other tests that edit these files.